Drag-and-drop registration for model files passes a de-duplicated copy of the supported extension list, with a comment about a repeated entry. That workaround now seems outdated. Registration should use the extension list as it is, and the comment should stay accurate.

When project files are writable, `LocalImportMenuController` registers itself with `FileDragAndDrop` for the SVF extensions. It passes `LocalImportFileTypes.SvfFileExtensions.Distinct().ToArray()`. The comment says this copy exists because the list holds a repeated entry, which the registration would log as a clash and null out. If the list no longer repeats anything, the copy is dead weight, and so is the `System.Linq` import, which probably serves only that call. The simpler fix is to pass the list straight through and trim the comment to what still holds. That is better than keeping a defensive copy that hides whether the data is clean.

Before relying on this, I still need to confirm that `SvfFileExtensions` really has no repeated entry. If it does, the clash-and-null behaviour the comment describes would come back. I also need to confirm that `RegisterHandler` accepts the list's type directly, since the copy currently produces an array. A test should check that every SVF extension ends up with this handler and no clash is logged. A second test could assert that the extension list has no duplicates, so a future entry can't quietly break drops.